When a .des is built from a VERTOBS leveling .hgz file, the new file is written, but the program's current description file is left pointing at the previous one. Later steps, such as removing nulls or collecting submitter e-mails, then act on the wrong file. The newly created .des should become the current DesFile.

At the moment, CreateDesFromHgz deletes any existing DesFileName, opens it with OpenDesMap and writes a "0000" header record followed by one record per SSN. It never touches the global DesFile. The caller then runs RemNullInDesFile, which probably works on DesFile, so the cleanup and any routine that reads DesFile (GetEmails, ReadRecord) land on whatever file was open before. That might be some unrelated file, or a blank path.

The fix is to set DesFile = DesFileName right after the old file is deleted and before OpenDesMap. Then it is in place for the caller even if ErrMsg carries a failed IDB download, because the file is still written in that case. I prefer setting it here over having every caller do it: the summary already says the new file is the result, and this keeps the two in step. I'll add that to the doc comment. A test should build a .des from a small .hgz and check that DesFile equals the output path. It should also check that reading marks through DesFile gives back the hgz SSNs and designations.